When the integration runs on a machine whose regional settings use a comma as the decimal separator, combining duplicate item lines and duplicate lots gives wrong quantities. Quantity strings such as "2.5" come in with a point. They are read with the current culture's separator and then written back in that same culture, so the numbers going to Dynamics GP can be misread or come out with a comma. Shipped quantities, line quantities and lot quantities should be read and written the same way whatever the server's locale is, so that shipments post correctly on non-English servers.

In AddItemDictionary, when an item key already exists, the code adds ShippedQuantity and QtyLine by calling Convert.ToDecimal on the stored string and on the incoming string. It then stores the sums back with Convert.ToString. The lot-combining code does the same for Quantity, using decimal.ToString(). None of these calls passes a format provider, so they all use the thread's current culture. Under a culture whose decimal separator is a comma and whose group separator is a point, "2.5" probably does not parse as two and a half, and a sum written back would contain a comma. Later parsing of that field or the XML sent on would then go wrong.

The fix is to pass CultureInfo.InvariantCulture to every parse and to every format in these spots. These strings are data that passes between systems, not text for the user. I could set the thread culture once at the entry point instead, but that would also change formatting the host may rely on, and it hides the assumption. Explicit providers at each conversion are local and easy to check. The same pattern applies in the other files that parse ShippedQuantity, lot quantities, invoice amounts and the ordered, cancelled and back-ordered quantities. Those need the same treatment, or a value written invariantly here would be misread downstream. I still need to check the remaining Convert.ToDecimal and ToDouble calls in the project.

Empty or null strings are a separate matter: Convert.ToDecimal(null) gives zero and an empty string throws, and supplying a provider does not change that. A test should run the combine path under a culture that uses a comma for decimals and a point for grouping. It should check that two lines of "1.5" combine to "3.0" (the larger scale is kept) and that lot quantities sum the same way, with no comma in the output.